The special results volume handler has no way to be created for a given fluid, and its state (picked ports, outside faces, starting mode) is never set up when it is built. Creating the handler from its tool, with an optional fluid material, should yield a ready, empty picking session.

The handler keeps a tool, a material name, a set of ports, a set of outside faces and a ToolMode, and Current_Rolled clears the overlay tracker through this.Window. Nothing sets those fields up when the handler is built. There is already a constructor with an empty body just above where the new one would sit, and it probably chains to a fuller one that does not exist yet. Without that fuller constructor, the sets would be null and the first pick would fail. So I want a public constructor taking the SpecialResultsVolumeTool and the material name. It passes tool.Window to the base, stores both arguments, creates empty HashSet<Port> and HashSet<INominalFace>, and starts in ToolMode.PickingSealingLoops.

I prefer this over lazy creation in the picking code, because every path then sees valid collections. The material name means the fluid the extracted volume is solved with; an empty string stands for the default fluid, and the doc comment should say so. Other handlers and handles in the same namespace are probably in the same state and need the same kind of constructor. A test should build the handler and check that the mode is PickingSealingLoops, that both sets are empty, and that the material name is kept.